Two problems need fixing in the controller tuning code. SOPDTintCO models do not get the closed-loop time constant slider mapping that the other integrating models (FOPDTint and FOPDTintCO) get, and the slider split point for that mapping is wrong. Also, when the discrete tunings calculation throws, the controller that was swapped in for that calculation is left active instead of the user's original one.

In the property getter, the integrating-model branch covers only FOPDTint and FOPDTintCO. SOPDTintCO is an integrating model too, so it probably falls through to the non-integrating mapping and gets an unsuitable tau-C value. I'm adding it to the same condition. The first segment of that branch, x = TUNITS_MINUTES * tauCSliderPos - 10.0, is only taken when tauCSliderPos is below 0. That threshold looks wrong for the slider, so I'm moving the split to 1/3. This needs a boundary check: exactly 1/3 should fall into the other segment, and the two segments should probably meet there without a jump.

In the discrete-tunings path, curController is set to DiscreteController before GetTunings runs. If GetTunings throws, nothing restores it. I'm wrapping the call in a catch that puts ControllerTable[oldpid] back and then rethrows, so callers still see the error. I'm not using try/finally, because the code after the call still needs DiscreteController. A test should force GetTunings to fail and then assert that curController is the original again.